When a string column is read as a Single, the value is parsed using the current thread culture. On machines whose culture uses a comma as the decimal separator, a value like "1.5" is misread or fails to parse. Reading stored numeric text should give the same result in every locale.

The conversion helper switches on the column's TypeCode. For TypeCode.String it hands record.GetString(index) to Convert.ToSingle with no format provider. The existing comment already says this uses the current culture for the decimal separator. So the result depends on whichever thread happens to run the read. Under a culture such as de-DE, "1.5" is either rejected or read with the separator treated as something else. Data stored as text should be culture-neutral, so I'll pass CultureInfo.InvariantCulture to Convert.ToSingle and reword the comment to match. That needs a using for System.Globalization. I'm keeping the call itself rather than switching to float.Parse with explicit NumberStyles, so the rest of its behavior stays as it is.

The other branches, including the GetDouble cast and the InvalidCastException fallback, are untouched. One trade-off: data that was written using a comma separator would now parse differently. That probably needs a look if any such data exists. A test should set the thread culture to one that uses a comma separator, read a string column holding "1.5", and assert the result is 1.5f. It should then restore the original culture.